The replication-record reader in the MSSQL driver is hard to follow and easy to break. In the loop that reads the second result set, the variable called `recidx` actually selects a parameter entry, and `paridx` selects a record position. The record counter is named `recc`. A `rslts` variable is assigned and never used. Two getters end in `? true : false`.

Please make the names and expressions say what they mean. Keep the data that is read and returned exactly the same, so the next person working on the value-filling code is not misled into "fixing" correct indexing.

The method first reads record headers into `List.RecHeaders` and counts them in `recc`. It then builds one `TParameterRec` per entry in `ParamIDs`, each holding `recc` null `ParamEnhValue` slots. After `reader.NextResult()` it reads rows of the second result set. Column 0 picks the entry in `List.Values`, and column 1 minus one picks the slot inside that entry. The outer list is per parameter and the inner list is per record, so column 0 is a parameter index and column 1 is a 1-based record index. The code stores them as `recidx` and `paridx` the other way round. The arithmetic happens to be right, but the names invite someone to swap the indices and break it.

My plan is to rename only, not reorder the lookups. Column 0 becomes `paridx` and column 1 becomes `recidx`. The access stays `List.Values[paridx].Values[recidx - 1]`, which is the same element as before, so behaviour is unchanged. The `ParamEnhValue` temporary becomes `val`, and `recc` becomes `recCount`. I drop `rslts` and call `reader.NextResult()` bare, since its return value was never checked. Checking it would change behaviour and is not part of this work.

In `_Record_GetLast` and `_Record_GetFirst`, `ret && RecordExists ? true : false` parses as `(ret && RecordExists) ? true : false`. Returning `ret && RecordExists` directly is equivalent. Neighbouring code is being tidied the same way: the measure and interval-reading code gets clearer names, and redundant `(Object)` casts and ternaries are removed. I keep this file consistent with that.

There are no new edge cases. A record index of 0 or one past `recCount` would still throw, exactly as it does today. I am also inferring the meaning of the columns from how they are used, so the stored query producing the second result set still needs a look to confirm that column 0 really is a parameter position. A useful test feeds a small fixture with two parameters and several records, where only some cells have values. It should check that each value lands in the expected `List.Values[p].Values[r]` and that the missing cells keep `IsNull = 1`, giving identical results before and after the renaming.